Pressing "Przywróć" in the restore-database form before choosing a backup file throws an unhandled exception instead of restoring. With no file chosen, it should report the failure in a "Przywracanie bazy danych" message, just as it does for a missing file, and leave the form open.

Restore builds a CustomActionRestoreITMDatabase and always sets its WorkingDirectory from Path.GetFullPath(txtBackup.Text). When the text box is empty, GetFullPath throws an argument exception before action.Install() ever runs. The user sees an application-level exception instead of the usual result handling. I could add a separate "choose a file" dialog. Instead, I'll skip setting WorkingDirectory when the text is null or whitespace. The action then keeps its default folder, Install fails as it would for any missing file, and the existing result path reports it. That keeps a single place for failure messages. Path.GetFileName("") already returns an empty string, so the constructor call needs no guard.

The test should show the form, click the "Przywróć" button with message boxes auto-answered, and assert three things: no exception reached Application.ThreadException, a box captioned "Przywracanie bazy danych" appeared, and the form is still visible. This relies on the failure branch using that caption, which I should check. For the assertion, the message-box helper has to collect captions, so it gets an optional list parameter.